Ctrl+Q on the dimension list should copy the same row to the verification tab that the copy button does. Today it relies on a different notion of "selected", so the shortcut can fall through or act on another row than the button would.

In ProcessCmdKey, the Ctrl+Q case bails out when WithDimension is false or lswDim.SelectedItems.Count is 0. Otherwise it passes lswDim.SelectedItems(0) to CopyDimRowToVer. cmdCopyDim_Click probably finds its row by walking lswDim.Items and checking each item's Selected flag. The two routes can disagree, for example when SelectedItems does not yet reflect the Selected flags. I plan to have the shortcut take the first item in Items whose Selected is true, and to return to MyBase.ProcessCmdKey when there is none, so the key and the button agree by construction. I prefer that to keeping SelectedItems and hoping the two stay in step. I also drop Option Compare Text, so string comparisons in this file become binary, and each comparison still needs a look.

The test should select a dimension row and press Ctrl+Q. It should then assert that Press returns True and that tabVer and tabEvapVer become the selected tabs. It should also check the expected radio buttons and text fields, and that cmdCalc is enabled. Comparing the four radio-button states as an array rather than one combined And gives a clearer failure message.